The test for a client added to the notification manager after startup only checks that Slack gets a post and that adding the same client twice throws. Nobody checks that such a late client also gets the shared email sender. Its offline email should arrive with the subject built from the template and the offline reason in the body. This should hold when the email channel uses the "Default" body builder rather than "Html". Without that check, a late client could lose its email alerts and no test would notice.

ComposeManager builds the manager from an inline JSON config, and the Email channel's bodyBuilder is hard-coded to "Html". ClientAddedLaterGetsTheSharedSenders adds "Late client", calls Notify with Offline, and waits for a Slack post containing "Late client went Online". It also asserts that a second AddClient throws NotificationClientAlreadyExistsException. The email path is never checked for the late client, and the "Default" body builder is never exercised through the manager at all.

I'll give ComposeManager an optional email body builder argument that defaults to "Html". All the other callers then keep their current config, and only this test passes "Default". Adding a second helper or duplicating the JSON would copy the whole sender setup for one string, so I'd rather not.

In the test, I'll drop the late client's OfflineTimer.Interval to 100 so the offline notice isn't stuck behind a long default timer. That delay is probably how SetSystemOffline defers sending, but I still need to confirm it. Then I call SetSystemOffline with "disk full" and wait through MailWithSubject for "Late client is Offline". That subject comes from the configured "{{ClientSystem}} is {{Status}}" template, so the wait also checks token replacement for a client that wasn't in the original config. I'll assert that the mail data contains "<li>disk full</li>". I believe the Default builder renders reasons as list items, but I need to check that before relying on the exact markup. These steps go after the duplicate-add assertion, so the earlier checks stay as they are.